The money label handlers still cast the main character's diamond count to long before formatting it with StringHelper.GetMoneyShortNum. The cast adds noise and hides the value's real type. We want it gone, with the label showing exactly the same text as now.

GameMoneyChange and the TALK_GET_PANEL_INFO branch of CommonLuaMsg both fill Data.moneyZ_lbl.text from Global.mInterClient.mMainCharacter.mDiamond through an explicit (long) cast. The same kind of needless cast turns up elsewhere, for example an (int) on usePayFlyNum and an (object) in a ternary. So I am removing these casts together rather than adding a helper or a local variable, which would only move the noise somewhere else.

Before I drop the cast, I still need to check that mDiamond is probably already a long. I also need to check which GetMoneyShortNum overloads exist. If mDiamond is a narrower type and an int overload exists, removing the cast would switch to that overload and could change the formatting or the range it handles. Large diamond values matter most here. A test should check that the label text for the same diamond value stays the same in both handlers, including for a value that does not fit in an int.